The enemy's stun method is misspelled as SetStunnning, and its HP-capping block holds the result in a vague local called temp. This is awkward for anyone calling the API or reading the code. The method should be spelled correctly, behaviour should stay the same, and every caller should keep working.

In Enemy, the public stun entry point is SetStunnning, with four n's. Bullet and Tower both call it when a stun element lands. Renaming it to SetStunning breaks every call site at compile time. So the rename has to reach the Bullet stun case and the Tower Lightning case, and I should search the project for any other callers, such as prefabs wired through UnityEvents or SendMessage strings, which the compiler would not catch. The method body stays as it is: an already stunned enemy ignores further stuns, so its timer is not refreshed.

While I'm in Enemy, temp in the reduce-HP block becomes cappedHP, because it holds startHP times (1 - reduceHpPercentage) and only replaces currHP when it is lower. In Tower, isLightning probably reads better as isMagnetic, since it only drives the fire-rate bonus. None of this changes behaviour. A test only needs to check that a stun still applies once and that HP capping still leaves lower HP alone.